The panel-opening command still uses the old UI namespace and config-service imports. The panel and Rhino host constants now live in the Rhino host adapter layer, so the command needs updating. It should keep opening the panel and build without ambiguous `Command` references.

Today the command starts the web UI server through `RhinoBananaPlugIn.Instance.GetOrStartWebUiServer()`. It then opens the panel by `typeof(RhinoBanana.UI.RhinoBananaPanel)`, and it imports `RhinoBanana.Services.Config`. The panel type is moving into `RhinoBanana.Adapters.RhinoHost`. Doc keys elsewhere are moving from `AppConstantsProvider.Current.Rhino.DocKeys` to `RhinoHostConstants`. So the old panel reference breaks, and the config import is probably no longer needed in this command.

I will fully qualify the panel type instead of adding a using for the adapter namespace. A namespace import could pull in names that clash. For the same reason I will alias `Command` to `Rhino.Commands.Command`, which the other adapter file does as well, so the base class can't resolve to some other `Command`. The server-start-first order and the browser fallback stay as they are. A test or manual run should check that the panel still opens and that "RhinoBanana: panel opened." is printed.